If building the API method table fails once, for example because the database is briefly unreachable at startup, every later API call in that process keeps failing with the same error until the app restarts. A transient failure should be retried on the next request instead.

The allMethods field is a Lazy built from GetApiMethods with the default constructor, which uses ExecutionAndPublication mode. In that mode, an exception thrown by the factory is cached, and every later read of Value rethrows it. GetApiMethods probably reads stored procedure metadata, since ApiMethodInfo is built from a StoredProcInfo. A single hiccup then poisons the table for the life of the process. Switching allMethods to LazyThreadSafetyMode.PublicationOnly stops the exception from being cached, so the next access runs the factory again. It also lets several threads race to build the table, but the first result published wins. The race costs some duplicate work, and I accept that.

I am leaving allDbMethods on the default mode because GetDbMethods looks like pure reflection, which should not fail transiently. The other ApiMethodInfo class in the BuildMaster web handlers has the same pattern and needs the same change. A test should make the factory throw on the first call and succeed on the second, then check that the second access returns the table.